The method that loads provinces into the origin and destination combo boxes builds two separate DocProvincias datasets but names them ds and ds2. Nothing says which one feeds which combo box, so the next person editing this code can easily wire the wrong one. Rename them to show their role, with no change in behaviour.

Right now the method checks msg, creates two DocProvincias instances, and fills both with the same rows from Respuesta.arrayProvincias. It then sorts each Provincias DefaultView by "Nombre", binding ds to cboProvinciaOrigen and ds2 to cboProvinciaDestino. Two datasets exist on purpose, so each combo box gets its own view and the two selections stay independent. A shared view would keep both combos on the same current row. The names ds and ds2 hide that pairing, so I want each name to state its combo box: dsOrigen and dsDestino.

The other option would be to use a single dataset with two DataView objects. That changes structure rather than naming, and I don't want to risk the binding. Renaming keeps the behaviour identical. Both variables are local, so only this method changes. The comment about both views being sorted by Nombre still holds. A test, if one is wanted, should check that after loading, both combo boxes list the provinces in Nombre order, and that changing the origin selection does not move the destination selection.